Whenever the cooking festival "interrogation" builds its random list of NPC names, it seems to permanently remove NPCs from the game's master name list. Names the player hasn't met should be filtered out only for that one pick, and the shared list should stay intact for every later use.

Two methods in Inventory start by assigning `names = ReturnList_ListOf_NPCNames()` and then, when `completed_DefeatedLavaCrabBoss` is false, remove from `names` any NPCs the player hasn't met. If `ReturnList_ListOf_NPCNames` hands back the underlying stored list rather than a fresh one, and that is probably the case given the symptom, those removals edit the master list itself. Once that happens, later calls and any other code reading the list see names missing for good. The `new List<string>()` that `names` is set to first is thrown away at once, so it doesn't protect anything.

My fix is to wrap the returned list in a new `List<string>` in both methods, so every removal only touches a local copy. I could instead make `ReturnList_ListOf_NPCNames` return a copy itself, but I haven't checked whether other callers depend on getting the live list, so I'm keeping the fix local. A shallow copy is enough because the elements are strings. A test should call either method several times before the boss is defeated and check that the master list's count and contents stay the same.